The power-up direction screen in the monster menu doesn't show the item objects it should. PowerUpDirect gets created, but its item list is never filled, so the power-up animation has nothing to show for the materials used. The screen should show one item per material slot, like the rest of the power-up flow.

Each entry in this table is a binding string. It names one or more Dalledex.Menu handlers, then an "@" and an object path. An optional brace block assigns fields, as in PowerUpResult with _baseObj=/PowerUpResult. A separate "~@Name" entry appears beside some of them, for example "~@PowerUpMatSelIcon", and probably marks a template or prefab-like object. Right now PowerUpDirectCreate is bound to PowerUpDirect with no field assignments. That probably leaves its _itemObjList empty, so the direct screen has no item objects to animate.

I'll fill _itemObjList with six /PowerUpItem references. I'm assuming six matches the number of material slots this flow supports, and that needs checking against how PowerUpDirectCreate indexes the list. I'll also register "~@PowerUpItem" so the item object gets the same treatment as PowerUpMatSelIcon. I'll reuse the existing brace syntax with comma-separated values rather than add a new mechanism. I still need to confirm the parser supports a list-typed field written this way. A test should open the power-up direction with the full number of materials and check that every slot shows an item.